The game tests leave parts of the dinosaur behaviour unchecked. The rex test only covers footstep sounds, and its last check leans on whichever AI rex happens to exist in the scene. It never covers the attack and death growls or the spine easing back toward centre. The enemy-count test never checks the count right after the first kill. These paths need firm coverage so regressions show up.

The rex sound test now picks an AI rex out of `Object.FindObjectsOfType<rex_cs>()` to check the quieter Bigstep volume. That depends on scene contents and spawn order, so it can break for reasons unrelated to the sound code. I would rather switch the player away with `press btnDino1` and call `playFootStep` again on the same rex, which is then no longer player-controlled. It is still standing in water from the earlier move, so I expect Largesplash at 0.3. The test also never calls `playAttack` or `playDie`. I'll call both and expect one Carngrowl2 at 0.5 and one Carngrowl1 at 0.7. While the rex sits at the water spot, I'll set `spineYaw` to 20 and run one `Frame()`. After that frame it should read 19 within three decimals, which pins down the per-frame easing toward zero.

In the enemy test, I'll assert 49 enemies right after the brach dies, before the `wait 0.1` that kills the steg and drops the count to 48. That catches double counting or late counting. I'm also splitting the chained assignments for the time-left and score text objects in Program setup into plain statements, which is easier to read.